In NotifyDisplay's countdown logic, the flag that checks whether more than ten seconds remain is named as if the countdown had already finished. That misleads anyone reading or changing the idle-reset condition. It should be renamed to describe what it actually means.

The code turns restFrame into seconds by dividing by 60 and sets a boolean when restTime is greater than 10. The surrounding comment says the countdown shows only while 0 < restTime <= 10. So a value above 10 means the countdown has not started yet. It does not mean the countdown has finished. Calling it isCountFinished reverses that sense. A reader could easily "fix" the comparison or add wrong logic around it, for example treating restFrame == 0 and this flag as the same case.

I'm renaming it to isBeforeCountdown and updating its one use in the idle-reset condition. Nothing else changes. The comparison, the restFrame == 0 check, the MayDrawCountdown check, playing "CountdownIdle" and clearing _isCounting all stay as they are. It is a local variable, so no other file should reference it. No new test is needed beyond confirming that behaviour is unchanged above, at and below the 10-second boundary.